The global data object gives no way to read the court's settings for the configured settings group. It also exposes no attorney list and has no quick way to get only the active judges or officers. Screens and business code need these, for example the citation entry screens. Add them alongside the existing lookup and party collections so callers load them from one place.

The global class today hands out collections such as Lookups, PartyJudges and PartyOfficers through GetGlobalCollection(Of T). Settings are different. cSettings takes the database and the cGlobal in its constructor so it can pick up DataLayer.SettingsGroup, and its LoadAll filters on that group. The generic helper probably constructs with New() and would skip that, though I still need to check what it does. So for Settings I'll cache by hand in _Lists keyed by GetType(cSettings). I use TryGetValue, and on a miss I construct with Database and Me, call LoadAll, and store the result. The cast back is safe because only this property writes that key.

Attorneys fit the generic path, because cPartyAttorneys is a cPartyList with a fixed primary party type, so PartyAttorneys just calls GetGlobalCollection. The active judge and officer views call ActiveParties on the cached lists. That builds a new List on each call, so callers shouldn't treat it as live. A test should check three things. Settings loads once and honours the group override. PartyAttorneys holds only attorney-type parties. The _Active properties exclude inactive rows.